The How To Play, Controls and Credits screens are near-identical: each shows a full-screen picture with a single Back entry. Today Controls carries its own full copy of the picture-screen logic and Credits borrows from Controls. There should be one shared implementation, so fixes to load, draw or transition behaviour happen in one place.

HowToPlayScreen already loads a picture in LoadContent and draws it. Its only constructor hardcodes the "How To Play" title, and its LoadContent hardcodes "Textures/HowToPlay". ControlsScreen repeats the same work against MenuScreen: it sets up a ContentManager, adds a Back entry wired to OnCancel, has its own Update and Draw, and has a protected constructor taking a title and picture name. CreditsScreen builds on that constructor. I plan to make HowToPlayScreen the base instead. I'll give it a protected (title, pictureName) constructor, keep the public no-argument one chaining to it with the old values, and load pictureName in LoadContent. Then ControlsScreen shrinks to a constructor, and CreditsScreen derives from HowToPlayScreen.

I chose HowToPlayScreen as the host, not ControlsScreen, because "controls" is the odd name for a general picture screen. The cost is that Controls and Credits now take HowToPlayScreen's Update and Draw as they are, not ControlsScreen's versions. I still need to compare HowToPlayScreen's Draw (the GameInfo.ScreenType value, the slide offsets, the alpha) and its Update override with what ControlsScreen did. A test, or a manual check, should confirm that each screen loads its own texture and that Back cancels it.